The form for configuring which transactions are valued in costing no longer builds. Its calls into the business layer are out of step with the current signatures: the transaction-to-value DTO now needs a constructor argument, and the warehouse movement-type listing used by the help lookup now takes a filter argument. The form should compile again, and both new rows and the movement-type lookup should behave as they did before.

In frmConfiguraTransaccionesValorizacion, the field tregistro and the U_AddItem method both create a DtoTtransaccionesAValorizar with no arguments. The movement-type help fills q.vLisEntidades from LN_ttipo_movimiento_almacen.getListarttipo_movimiento_almacen() with no arguments. The business and DTO layers now expect one argument in each case, so these three call sites fail to compile. Other presentation forms are being aligned the same way. They pass null to getListarttipo_movimiento_almacen, fill in the extra trailing nulls for the location listing, and switch from ref to out. That tells me null is the intended "no filter / no source" value.

I will pass null to the DTO constructor in both places and null to the movement-type listing. I don't build a real value for either argument, because the form already sets its fields after construction: BlanquearCampo runs, then CCCIA is set. The lookup should keep returning every movement type. I still need to confirm that the DTO constructor accepts null without throwing, and that a null filter on the listing means "all" and not "none". A test should open the lookup and check that the full list appears. It should also add a row and check that BlanquearCampo and the company code still apply.